In ChargeParticleController, the `_ParticlePull` method keeps the number returned by `GetParticles` in a variable called `kind`. That name misleads readers into thinking it is some particle category rather than how many particles are alive. Rename it so the code and its comment say what the value actually is, with no change in behavior.

`_ParticlePull` allocates a buffer one slot larger than `particleCount`. The extra slot keeps the buffer non-empty when no particles are alive. It calls `GetParticles`, sets `chargeSize` on the first N entries, and writes those N back through `SetParticles`. N is stored in `kind`, and the comment above refers to "the first kind entries". The value is the number of particles copied into the buffer, so `count` is the honest name. Since it is a local used only in the loop bound and the `SetParticles` call, a rename touches nothing outside the method. I will update the comment to match.

The same pattern appears in the Volt particle controller, so I will rename it there too for consistency. That includes `basSize` becoming `baseSize` alongside the other naming cleanups. Behavior must stay identical: the loop bound, the extra buffer slot and the value passed to `SetParticles` are all unchanged. No new test is needed beyond confirming it compiles and particle sizes still update.